Several numeric fields in the PsiTherm forms are still typed as the generic "Common" kind instead of as decimal numbers. This covers the editors for the scale-like values, the gene length field, the two fRsi fields, the heat-flow arrow settings and two further editors. These fields hold real-valued quantities, so they should be treated, formatted and parsed as plain double values, the same way other decimal inputs in the application are. The aim is that fractional input entered here behaves consistently and predictably. No field should depend on whatever the catch-all type happens to do.

The form's designer setup gives eight editors the value type NumericValueType.Common: numericEditor1, 2, 9, 10, 11, 12, 21 and 23. They carry explicit limits, such as MaxValue 10d on numericEditor1, 11, 12 and 23, MaxValue 10000d on 2 and 21, and MinValue -10000d on 9 and 10, and each starts at Value 1d. Several are wired to handlers: OnValueChanged, OnGeneLengthValidated with its Enter and Leave companions, OnFRsiValueChanged, and OnHeatFlowArrowSettingsChanged. All of these are decimal quantities, yet Common says nothing about what they are. How the editor formats or parses a Common value is probably generic rather than tailored to real numbers, and that is what I want to stop relying on.

The cause is simply that the type was never chosen for these fields. The editors were left on the catch-all. The fix I am making is to declare what each field actually is. Across the wider cleanup, every editor still on Common gets a specific type.

For this form I am choosing the existing NumericValueType.Double member rather than introducing new names. The enum does grow new members elsewhere: dbl for the thermal bridge print dialog, and Movement and Velocity for the walkthrough settings. The enum comment says those are "each its own" name, tied to a unit of the same name in UnitType. The fields here do not need a distinct identity of their own. They are ordinary real numbers, and Double already exists for exactly that. Adding yet another alias would only multiply members that mean the same thing. The evaluation element's editors (numericEditor1, 4, 5, 7 and 8 there) move to Double for the same reason, so the thermal-bridge screens stay consistent with each other.

For edge cases, the range limits and start values stay exactly as they are, so the type change should not clamp or reject anything new. The part I need to check is display and parsing. If Double formats decimals differently from Common, the fRsi fields, which accept negative values down to -10000d, and the gene length field, which uses enter and leave handlers to validate and reset, could show a different number of digits. They could also round-trip a typed value differently. OnGeneLengthReset in particular probably writes a value back on Leave. I still need to confirm it does not compare the display text against a Common-formatted string.

Beyond the files in this sweep, the unit lookup that switches on UnitType already treats Double alongside Ratio, Decimal and Real. It is gaining dbl in that same group. So Double should resolve without further work, but that mapping still needs a look to be sure. Any code that special-cases Common for these particular editors, such as settings persistence or a converter, still needs a search. Nothing in the handlers' names suggests they depend on the value type, but I will confirm that before relying on it.

A test should create the form and assert that each of the eight editors reports NumericValueType.Double. It should set fractional values within each editor's bounds, for example a negative fraction on the fRsi fields and a value near 10000 on the gene length field. It should then check that Value reads back unchanged and that the expected ValueChanged handler fires once. A boundary test at MinValue and MaxValue should confirm that the limits still apply as before.